When a daily chest is opened, the quest-completed and quest-skipped analytics report a difficulty one step off from the tier the quest was actually chosen at, because it is computed from the quest counter after it has already advanced. Reported difficulty should match the real tier. Also, a chest that has been opened should not keep a leftover rumble count from before.

GetDifficulty uses the same rule as the tier choice in SetChestLimit, and its doc comment already admits that it is called after CurrentQuestCounter has been incremented. So in OpenChest, both SendQuestSkipped and SendQuestCompleted get the difficulty for the next quest slot, not the one the player just finished or skipped. The simplest fix is to pass data.CurrentQuestCounter - 1 at both call sites. That is the value from before the increment. I prefer this to moving the increment or changing GetDifficulty, because SetChestLimit shares the rule and other callers would shift too. I also update the doc comment so it states that the caller passes the counter as it was before the increment. One edge case still needs a check: if the counter can ever be 0 at that point, minus one gives -1, so I need to confirm the increment always comes before these calls.

While in the open-chest path, I reset numberRumble to 0 alongside chestReady. That way a new chest's rumble does not continue from the previous count. A test should check that after completing quest N, the event reports the same difficulty SetChestLimit used for quest N. It should check the same for the skipped path.